The device-window views refer to the connection-status, login-privilege and record-type enumerations by names that no longer match their definitions. Different files even use different spellings for the same member, so the views do not build, and it is hard to tell which privilege level each UI rule means. Every reference in the device-window code should use the enumerations' current member names. Behaviour must not change: the same statuses, privilege levels and record type must drive the same UI decisions. That includes which buttons admins, operators and visitors see, the header validity, and stopping recording for NVR channels.

This device window keeps its connection state in `_nDevConnectStatus` and the logged-in user's level in `_objVMSAccessPrivilege`, and it reads both in several places. The field initialisers start as connecting and visitor. When NVR channels go offline, `HandleRecord` stops local recording for each child. The header treats every status except offline as valid data. A switch on the privilege sets the reconnect, move-to and delete flags: admin gets all three, operator gets reconnect and move but not delete, and anything else is a visitor. Setup and playback are shown only when the user is not a visitor and the device is online. Today all of this is written with names like `IVY_ONLINE`, `IVY_CONNECTING`, `VISITOR`, `ADMIN`, `OPERATOR` and `LOCAL_RECORD`.

The enumerations now use one vocabulary: `IsOnline`, `IsOffline` and `IsConnecting` for `DevConnectStatus`; `Privilege_Admin`, `Privilege_Operator`, `Privilege_Visitor` and `Privilege_Tourist` for `VMSLoginPrivilege`; and `ManualRecord` for the record type this window uses. The sibling views do not agree with each other either. One uses `CONNECT_STATUS_ONLINE`, `CONNECT_STATUS_ATCONNECT` and `PRIVILEGE_LOGIN_ADMIN`/`PRIVILEGE_LOGIN_TEMP`. Another uses `OffLine` and `SuperAdmin`/`Admin`. The data module uses `Visitor`, `Operator` and `LocalLanguage.Unkonwn`. Nothing compiles until every reference matches the definitions, so I rename all the references rather than touch the enums.

I could instead add alias members to the enums so the old spellings keep compiling. I reject that. It would leave four spellings for the same idea, which is how the confusion started. Aliases also share numeric values, so any switch that names two aliases of the same value gets a duplicate case label. A single name per member is the only thing that makes the privilege switches readable.

The mapping has to be chosen by meaning, not by spelling. One sibling view used `SuperAdmin` for the level that may delete and `Admin` for the one that may only reconnect and move. Those have to become `Privilege_Admin` and `Privilege_Operator`, not `Privilege_Admin` and something else. This window's `ADMIN`/`OPERATOR` map the same way, so the rule "admin deletes, operator does not" stays identical everywhere. `PRIVILEGE_LOGIN_TEMP` becomes `Privilege_Tourist`. The data module casts the stored `Privilege` integer straight to `VMSLoginPrivilege` and compares `(int)` values, so the integer behind each member decides behaviour. I still need to look at the enum definition to confirm each renamed member carries the value the old name meant. For `LOCAL_RECORD` to `ManualRecord`, I am probably right that the live-window recording this stops is the manually started one. I want to check how `HandleRecord` uses the type before relying on it, because the wrong type would leave a recording running when a channel drops.

Some comments still mention old names such as `IVY_OFFLINE` and `ATCONNECT`. They describe the same states, so the logic is unaffected. The unshown files that use these enums, and anything serialising them by name, need the same sweep.

Beyond a clean build, a test should pin the behaviour down. Admin shows reconnect, move and delete. Operator shows reconnect and move but not delete. Visitor shows none of them. `bIsDevDataValid` is true for connecting and online and false only for offline. Setup requires both a non-visitor user and the online status. A stored privilege integer for each level maps to the expected display name and UI flags. Stopping NVR channels stops the recording that was actually started.